Code ported from a Band-style API does not compile against IPixels. It calls a validity-check read by the name Band uses, which IPixels does not have, and the value-clamping switch refers to pixel-type members by names that RasterPixelType no longer uses. IPixels should offer the Band-style read and use the current pixel-type names, so that ported callers and the clamping logic build and behave as before.

IPixels already has TryGetValidDoubleUnsafe, which reads a pixel and reports whether it holds a valid value. Callers written against Band.cs use a different name for the same operation. I could rename call sites, but keeping IPixels' own naming and adding a default interface method that just forwards to TryGetValidDoubleUnsafe is less disruptive. Implementers get it for free, and the out value and return semantics stay identical. I only offer the int x, int y overload, because that is the form Band uses. An Index2 variant probably is not needed.

The clamping switch on Info.PixelType still names Byte, Int and Float. RasterPixelType appears to now use PT_UCHAR, PT_LONG and PT_FLOAT, so I am changing only the case labels. The byte, int and float bounds they clamp to stay the same. I need to check that PT_LONG really is the 32-bit type, since the clamp uses int limits. Other switches elsewhere in the project probably need the same renaming. A test should confirm that the forwarding method returns the same result as TryGetValidDoubleUnsafe, for both nodata and valid pixels. It should also confirm that clamping a value of 300 on a PT_UCHAR raster gives 255.